Three question types are offered but do nothing useful: abbreviations, 12/24 hour clock conversion, and "how long until the IV bag finishes". Each one currently produces an empty question, so a test that includes them shows blank items. Each should ask a real, varied question that can be marked. Abbreviations should be multiple choice and should not repeat too soon. Clock answers should accept every normal way of writing the time. Separately, IV fluid volume questions expect an answer far more precise than anyone would give, so sensible answers are marked wrong. Volumes should be marked to one decimal place.

Right now GenerateAbbreviation, GenerateTwentyForHourConversion and GenerateTimeToFinish each just return a blank question. The fluid volume generator sets quest.answer straight from CalcFluid.value. The scorer rounds both the given answer and the stored answer to as many decimals as the stored answer has, up to 15. So a raw value like a repeating fraction makes the marking demand absurd precision. I round the stored value to one decimal with System.Math.Round. Marking then happens at that precision, and the empty-answer check after it stays as it is. I prefer this to adding a tolerance in the scorer, because the scorer's rule that the answer defines its own precision is simple, and it already serves the drop-count questions.

For abbreviations I draw a random index from 1 to UBound(DBAbbreviations) and keep drawing until the entry matches the requested topic (level 0 means any topic) and is not among the last ten asked. There is a cap of 501 tries, so a small topic cannot hang the loop. The last ten live in a ring made of lastAnsAbbreviation and lastAnsAbbreviationDescription, advanced by lastAnsAbbreviationIndex. I compare name and definition together, because one abbreviation can have several meanings. I still need to confirm those ring arrays are declared with slots 1 to 10.

The choices start with the correct definition. I add up to four other definitions that are distinct from it and from each other, with at most 200 draws in case the table has few distinct definitions. I put a copy of the correct one at the end and pass everything to RandomiseMultiChoice. Then I copy slots 1 and up into q.MultiChoice. I should check how RandomiseMultiChoice treats slot 0, so the correct answer always lands in a visible slot. Marking is by text: the definition goes in answers(1), and the scorer matches text answers ignoring case. The numeric answer is i + 1, so it is never 0 or 1 and it changes from question to question.

The clock question picks level 1, 2 or 3, or a random one for anything else. Times are on five-minute steps. Level 1 takes all the 24 hour spellings from TimeClock.addtimeAnswer with a zero interval. Level 2 takes twelvehour(1) to twelvehour(11) as accepted spellings. Level 3 adds an interval of 0 to 11 hours and a multiple of five minutes. A zero interval becomes 45 minutes, and the question reads the interval back with timeinterval.longstring. The numeric answer is HHmm, and I loop until it is greater than 1. On five-minute steps that rejects only a result of exactly midnight. That way the answer never looks like a pass or an empty value.

Time to finish picks a volume of 100, 250, 500 or 1000 ml. It uses a fluid name from DBIVFluids when the table has entries, or "IV Fluids" otherwise. It then takes one of the eight dropfactors and a rate of 10 to 60 drops a minute, and lets CalculateDropRate work out the minutes and the help text. The loop only accepts answers above 1 and at most 1440, so an infusion longer than a day is never asked.

Tests should pin down the following. No abbreviation repeats within ten questions when enough entries exist. The choices are distinct and include the right definition. A non-zero level only asks about that topic. Clock answers are always above 1, and the 12 am / 00 hour case is accepted in each spelling. Level 3 never uses a zero interval. Time-to-finish answers fall inside 2 to 1440. A fluid volume like 83.333 is stored as 83.3, so 83.3 marks right and 83 marks wrong.